In the industry staff list, a material whose stock exactly equals the amount needed for one unit still shows in red, as if it were missing. It should show in black when stock covers the requirement. Rows that are hidden and then reused also keep stale state.

When the material string is built, each needed item is compared with `play.packet.getNum(...) > product.needitem[index].Num`. Black means the player can afford the item. With the strict comparison, holding exactly the required amount still shows red. That misleads players into thinking they cannot produce when they can. I'm changing the comparison to `>=` and rewording the comment to match. The boundary case a test should pin down is stock equal to `Num`, which must show black. Stock one below must still show red.

In the reset path I already clear `isPlayProg` and `isPlayTween`. I also want `isChange` cleared, so a hidden row does not carry a pending change flag into its next use. In `ProductLine`, `getNum` is zeroed before it is subtracted from `this.num`, so the subtraction never applies. The reset has to move after that line. Other files still need a look for related effects.